The AR training duel scene is built empty today. Its builder sets up nothing, so entering TrainingDuelAR from the showdown leaves the player with no duel: no capture of a table target, no fight button leading into the battle, no trainer, team strip, options menu or guide. The AR duel should be playable end to end, like the AR care scene: photograph a target, start the fight on it, duel with substitutes, restart the duel or pick a new target from the options, and leave. The characters should sit on the tracked target and not be distorted by the target's own scale.

Right now TrainingDuelAR has an empty body, so the scene holds none of the objects the duel needs. The AR care scene already has a working pattern. ArFightManager creates the FightManager and its repo first, so that its Awake, and its UiInitialization listener, run before PresceneBuildManager's. ArCaptureParts builds the prescene capture. ArFightManager takes a parent and a name and makes a hidden group there to use as the fight canvas. That is the mismatch for the duel: what the FightManager shows after the capture is the battle UI, not a separate empty group.

So I change ArFightManager to take the CanvasGroup itself. For the duel I build the BattleManager under the canvas, add a CanvasGroup to it that starts at alpha 0, not interactable and not blocking raycasts, and pass that group in. The care scene keeps its behaviour by passing Group(main, "careCanvasGroup", false) to the new signature. I considered keeping the name-based version and reparenting the battle under that group. Giving the fight manager the battle's own group is simpler, and the battle's anchors can still come from the built target on the AR path.

The rest of the wiring: an enemyCharacter object in the battle repo, and magicArTrick taken from the capture repo. The fight manager's preSceneCanvasGroup points at the capture canvas group. The battle and the options module both get mainCanvasGroup. Team runs with substitutes enabled. Options runs with the restart-duel and new-target flags, and its canvasGroup goes into repo.optionModule. Guide is added on the canvas. The restart-duel button starts non-interactable, so something must enable it once a fight begins. It should listen for FightRequest in OptionsModuleManager. That code lives outside this builder and I still need to confirm it there.

The scale fix matters for both AR scenes. UDTScaleHierarchyFixer gets a hierarchyParent, a "content" object under the target template, so the anchors leave the target's scale but stay on the tracked target. Model paths then change, and the care tests need "UserDefinedTarget-1/content/Characters(UDTFight)/playerMonster/". The duel tests should cover several things: entry through the showdown, the tutorial text on the first AR visit, capture with high quality and a flat tilt, the fightButton leading to the first choice with the global panel at alpha 1 and interactable, and anchors resolved through the topics. Each test should reset EventManager.instance, because listeners from an earlier run otherwise leak between tests.